When a caller passes report parameters that the report does not accept, two of the report-loading overloads swallow the error and render the report with its default values, so the mistake goes unnoticed. A third overload already reports the error. All overloads should raise the parameter error to the caller.

In two overloads, the call to reportViewer.LocalReport.SetParameters(reportParameters) sits in a try with an empty catch (Exception). Any failure, including parameters the report does not accept, is dropped. Execution then goes on to the detailDataSource handling, and the report renders with its defaults. The third overload, around line 176, already rethrows, and its comment calls the other overloads the exception. So the behaviour differs depending on which overload a caller uses, and a wrong parameter name in the first two gives output that looks correct but isn't.

I'll add a bare throw; to both empty catch blocks so the original stack trace is kept. I'll fix the comments in the first and third overloads so they say the error propagates. The third overload uses throw ex, which resets the stack trace. I'm leaving it as it is for now, but it probably deserves a look. Callers of the first two overloads may depend on errors being swallowed, so they need checking. A test should pass an unknown parameter to each overload and assert that it throws.